When the PROFINET configuration program finds consistency errors, such as two slave devices at the same IP address, the project compile still reports success. Such errors only reach the log. The compile should fail instead, so that an inconsistent configuration is not treated as built.

When the compile observer gets messages back from the configuration program, it logs each one through MULTIPROGLogger. Messages with severity "Error" also go to MULTIPROGLogger.Error. Nothing sets the observer's Errors flag, so the errors reference that OnCompile passes back probably stays false and the compile looks clean. The smallest fix is to set Errors = true in that same severity branch. That reuses the existing classification rather than parsing the output a second time. While I'm in PNConfigLibRunner, its comment says stdout is not read. If standard output is redirected, a chatty run could fill the pipe and block WaitForExit. So I drain it with ReadToEnd before waiting, discard it, and correct the comment.

The test builds a CPU and two devices, "io-1" and "io-2", which presumably end up at one IP address. It calls OnCompile with syritiaCtMake and checks two things: errors comes back true, and no pnboot.xml appears in the app folder. No boot file should result from a failed configuration.